This task-handling file in the service host's Tasks namespace no longer builds, because the names ManagedObjectNode2 and ProductConfigurationHelper do not resolve unambiguously to the right types. It needs to compile again, against the intended types, with no change in behaviour.

The file already pins several clashing names with using aliases, such as SpaTask, ServiceTaskStatus and ICoreBackgroundTaskManager, because its imports bring in overlapping type names. ManagedObjectNode2 and ProductConfigurationHelper are probably in the same situation. Either the compiler can't find them through the current imports, or they exist in more than one imported namespace. Sibling files in the same namespace are getting the same kind of fix. I'll add two aliases: ManagedObjectNode2 to Ellavan.Spa.Core.Common.Configurations.Nodes, and ProductConfigurationHelper to Ellavan.Spa.Core. That is narrower than adding a whole namespace import, which could pull in more colliding names. It is also less noisy than fully qualifying every call site.

One thing still needs a look. Another file in the host aliases ProductConfigurationHelper to Ellavan.Spa.Common.Core instead, so I have to confirm that the members this file calls actually exist on the Ellavan.Spa.Core type. The aliases only steer name resolution and leave logic alone. The real check is therefore a clean build, plus the existing tests for this task code still passing.